In Player_upgrade, the counter that checkAllNodes uses to step through each node array of Profile.Instance.pnodes is a field called `can`. The name says nothing about what the value is and reads like a verb or a boolean. I want it renamed to something that clearly marks it as a loop index, so the achievement-checking code is easier to follow. Behaviour must stay exactly the same.

Right now checkAllNodes resets nodeCounter and `can` to zero. It then walks `can` from zero while it is less than the length of pnodes[1].nodes, counting the true entries. If the count equals the length, it calls AchievementHandler.Instance.IncreaseAchievementProgress with 8 and 1. It then repeats the same steps for pnodes[2], and probably for later entries after that. The logic is fine. The problem is only that `can` hides the fact that it is a position in the nodes array. I'll rename it to nodeIndex so it pairs with nodeCounter.

I could turn the while loops into for loops with a local index, or pull the repeated block into a helper. Those would be cleaner, but they change the structure, and I want a rename with no risk. So I'm keeping it a class field. Every use inside checkAllNodes has to change, including any later blocks in the method. I still need to search the class for other references to `can`. Nothing should behave differently, so the existing achievement behaviour is what a test would check: progress only when every node in a set is true.